Pressing the rank button on the end screen plays the click sound twice; it should play once, like every other button. Also, once the "chuotgia" enemy takes its head shot and plays out, "than" should be showing and "chuotgia" should stop taking hits. The end-screen tests should pin both down.

The end-screen test currently expects two "sound click" entries after "click Bt_rank", which only records the double sound; it does not catch it. The cause is probably that two handlers on the rank button each play the click, perhaps a generic button sound plus the rank handler's own call. I still need to look at where each one fires, keep only one, and check that other buttons still click exactly once. The test should then expect a count of exactly 1, so a second sound shows up as a failure.

In the head-shot test, "chuotgia" is still there right after head_shot(), and 40 frames later the "vodan" object is gone. I want to pin down more of the end state. After those frames, "than" should be active and the BoxCollider on "chuotgia" should be disabled, so the object stays in the scene but can't be hit again. If the game code doesn't do this yet, I'll add it where the head-shot sequence ends, not in the test.